WaveControl and QuoteWave are two separate intraday wave chart (走勢圖) user controls that each carry their own copy of the same chart core. They duplicate the deal, index and addition data, the redraw state, the layout and colour state, and helpers such as the time/volume frame drawing. Any fix to how the chart is drawn or how wave data is held has to be made twice, and the two copies drift apart. I want both controls built on one shared core. Each control should keep only its own constructors, layout, frame handling and final mirror drawing, and both should draw the same as they do today.

Right now WaveControl derives directly from System.Windows.Forms.UserControl. It declares its own private needDrawMirror enum with NotNeedDraw, NeedDraw and ForceDraw. At the bottom of the file, outside any namespace, it also defines the wave data holders PRICE_NODE, DEAL_NODE, T_UDEF_WAVE_INDEX and T_UDEF_WAVE_ADDITION. QuoteWave does much the same. It has its own private needDrawMirror enum, derives from UserControl in each of its partial files, and keeps its own DrawTimeVolumeFrame as a private method. Both controls work on the same wave data and draw the same kind of chart, so most of this is one thing written twice.

The cause is simply that there is no common type. Each control owns its fields, enums and drawing helpers. I want one partial class, derived from UserControl, that holds the shared data, layout, colours, fonts and drawing helpers. Both controls would derive from it and keep only what really differs: constructors, InitializeComponent, the frame dispatcher and DrawMirror.

I could instead pull the shared drawing out into a static helper, or into a separate object that each control holds. But the helpers read a large amount of per-control state: box bounds like nBoxLeft, the deal and index lists, colours and fonts. A helper would need that state passed in or reached through another object, and that means rewriting every call site. A base class lets the moved methods keep using this.nBoxLeft and the rest unchanged. That is why DrawTimeVolumeFrame can move into the base largely as it stands, changing from private to internal.

Visibility and name clashes need care. The base declares needDrawMirror as internal, so I have to delete the private nested copies in both controls. Otherwise each copy hides the base enum and a derived field of that type may not match what base code expects. The same applies to any field the base now owns. WaveControl and QuoteWave must each drop their own copy, or the derived field quietly hides the base one and the shared helpers read stale state. Members are internal rather than protected, which assumes QuoteWave probably builds in the same assembly. One of QuoteWave's partial files already opens a WaveControl namespace block for the base, which points that way. The static EXTRA_MINUTES now exists in the base as well as in both controls. That is a hiding case I still need to look at, and deciding whether to keep the derived copies is part of the cleanup. The global data classes have to exist exactly once, somewhere the base can see them, because it instantiates T_UDEF_WAVE_INDEX and T_UDEF_WAVE_ADDITION. If I leave them at the bottom of WaveControl's file as well as elsewhere, I get duplicate definitions. The odd HOLD_TREND_* instance fields on T_UDEF_WAVE_ADDITION stay as they are, since behaviour is not meant to change.

Other files change along with this one. The new base class file holds the fields and helpers. QuoteWave's core file keeps its controls, message codes, constructors and grids. QuoteWave's drawing file moves DrawTimeVolumeFrame into the base and no longer needs the CalriVo_Tpricereport and STOCKQUERYLib usings. Every QuoteWave partial declaration that names a base must name the same one, or the build fails. In WaveControl itself I still need to go over each remaining member and remove anything the base now declares.

For testing, the key thing to pin down is that both controls render the same as before. Load the same deal and index data, force a redraw with ForceDraw, and compare the time grid, hour labels, close line and volume rules. A build check should confirm there are no hidden-member warnings for fields and enums that moved. ClearData on the index and addition objects should still zero every counter and flag.